SwipeRope no longer compiles. It reaches the battle object through `colorEmiterTeam.Battle` to play the rope shot effect and the rope break effect, and that route no longer resolves against the team's current members. Several other swipe-battle scripts are being aligned with renamed members at the same time. The rope visuals have to keep working so the build succeeds.

When a rope fires, SwipeRope plays the "Shot01" animation and aims the shot with a rotation from `Quaternion.LookRotation`. It then asks `colorEmiterTeam.Battle.ViewRopeShotEffect` for the effect and stores the result in `shotEffect[i]`. When a rope breaks, it calls `colorEmiterTeam.Battle.ViewRopeBreakEffect` at the target's position. The team object now reaches the battle through `psbSwipeBattle`, so both call sites have to point there. The effect methods themselves keep their names and arguments, and the returned effect is still stored in `shotEffect[i]`, so nothing else in the rope logic changes.

I could add a `Battle` forwarding property on the team instead, which would keep this call site as it is. The neighbouring scripts are being moved onto the current member names, though, such as `RangeAttackPower`, `obstacle1Prefab` and `motionInfos`, so pointing these two calls directly at `psbSwipeBattle` stays consistent with them. I still need to check that `psbSwipeBattle` is reachable from SwipeRope and is set before the rope updates run, because a null there would break both effects. A play test should fire a rope and then break it, and confirm that the shot effect appears with the right orientation and that the break effect appears at the target.